Rooms that contain crystals, fire basins, bombs or bomb blocks cannot be built in our code-built scenes: the prefab list has no entries for these objects, so those puzzles cannot be loaded or played. Add working prefabs for all four. Crystals should wake when a weapon or a shot hits them. Fire basins should burn with their light and go out under the fire sword's spin. Bombs should be lit by burning weapons and explode over a 3 × 3 area. Bomb blocks should stand as solid blocks until blown. Pressure pads must keep reacting only to what should press them.

Today the prefab list in this class builds stairs, warps and pressure pads, among other things, but nothing for crystals, fire basins, bombs or bomb blocks. The Bomb component is being filled in alongside this: it now reads `_bodyCollider`, `_explosionCollider`, `_fuseSounds` and `_explosionSounds`, plays "Idle" and "Lit" loops, and after `Constants.Bomb.FuseTime` registers the explosion collider for one frame. Without a prefab that wires those serialized fields, any room holding one of these objects either fails to spawn it or gets a component with null references. The need is simply that the scene builder has to produce a correctly wired object for each type.

I follow the existing pattern: a `Build(name, go => …)` call per object, a `RectCollider` with `ChangeTags(own tags, tags it collides with)`, and `Scenes.Set` to fill private serialized fields by name. The bomb block is small enough to build inline, as the stair is. Crystal, FireBasin and Bomb get their own methods, like `PressurePad()`, because they load sounds and set several fields. I keep the sound names in the same style as the other prefabs ("CrystalBob", "FireBasinBurn", "BombFuse" and so on). The particle systems these objects ask for by name, such as "CrystalHit", "FireBasin" and "Explosion", are registered in the scene setup, so the particle manager must know them too.

For the colliders I choose tags by what each object reacts to. A crystal is tagged Crystal and Block so it blocks movement, and it listens for PlayerWeapon and Thrown. A fire basin has no tag of its own and listens only for SwordSpin. It also carries a LightSource and an Animation. The bomb body is Bomb and Block and listens for PlayerWeapon, so `Collided` can check `IsBurning` on the melee weapon. The explosion is a child collider 3 wide and 3 tall, tagged Weapon, PlayerWeapon, Sword and Ground, with no collide-with mask. It does the hitting and does not listen. I place it at local (-1, 1) so that, given the bomb's origin at its tile corner, it should cover the tile and its eight neighbours. That matches `ExplosionSizeX/Y` of 3, but I want to confirm the corner convention against how `ToWorldPosition` places the bomb.

The pressure pad's mask needs a change. It currently collides with Player and Block. Crystals and bombs now also carry Block, so a pad sitting beside or under one of them could count it as something pressing down. I narrow the pad to Player and Plate. I still need to check that push blocks, and anything else meant to press pads, carry the Plate tag. Otherwise this change would stop them working.

Edge cases follow from the Bomb code. `Light` ignores a second call while the fuse runs. `Deactivate` calls `fuseCoroutine.Stop()` without checking for null, and I want to look at whether the Stop helper tolerates a null coroutine. A bomb spawned by a boss destroys itself, which is fine because its colliders are on the same object and its child. The explosion is registered only for a single frame, so anything it must hit has to be checked inside that frame, together with `CheckBombables` on the room.

A test should load a room containing each type and read the new "puzzle:" line from the screen printer. Hitting a crystal with the stick should activate its trigger. Spinning the fire sword at a basin should put it out. A burning weapon should switch a bomb to "Lit", and after the fuse it should show "gone", with a bomb block within reach reading "gone" and one farther away still "standing". A push block should still press a pad, while a crystal or bomb next to the pad should not.